When the FMRS test runs with fine scan of the peak turned on, the result trace stops one point short. The coarse sweep's final point is lost, so the curve never reaches the chosen stop frequency. The trace should run all the way to the sweep's end, as it does without fine scan.

With fine scan on, clsSA2010 merges the fine data around the peak into the coarse trace held in Freq3. After the fine section it copies the rest of the coarse points into FreqData and AmpData with a While loop. That loop runs only while k < UBound(Freq3), so it stops before the last index and drops the final coarse sample. The fix is to make the bound inclusive, k <= UBound(Freq3), so the tail copy reaches the array's end. I prefer this to appending the last point as a special case after the loop. The earlier loop already exits once k > UBound(Freq3), so if the fine region reaches the end, the inclusive tail loop simply does not run. That means no index overrun and no duplicated point.

For the test I open FMRS, set FreqTo to 18, switch on gFMRSettings.FineScanPeak, run it, and switch the flag back off. The last row's frequency should equal 18.0 to three decimals. The row before it should fall between 17.9 and 17.99, which shows the last point was not doubled and the ordinary coarse spacing still leads up to it.